Several online battle tests leave a shortened battle duration on the shared test server, so later tests can inherit it and behave differently depending on run order. The team match test also assumes a fixed number of ranked teams, which is brittle. Tests should be independent and check meaningful results.

These tests drive a shared GameRun.Server. They probably shorten BattleSeconds earlier in each test so a battle ends quickly, but they never set it back. Any test that runs afterwards inherits the short battle length, which makes results depend on test order. The simplest fix is to reset BattleSeconds to 0 at the end of each affected test: the result-screen test, the team match test and the watching/exit test. I need to check whether 0 really is the server's default meaning before relying on it. A try/finally or a shared teardown would also cover failed assertions, but resetting inline matches how these tests are written now.

The team match test also asserts that over.teamRank has exactly 3 entries. That number depends on how the server fills team ranks, not on what the test sets up, since only two snakes are in rankList. A better check is that the first entry in teamRank is the teamId of the top player in rankList, so rank order and team order have to agree. The other assertions stay as they are: two ranked players, and myInfo.teamId equals the blue room's team.